When a distribution is added, edited or deleted, the success notice does not say what was saved, updated or deleted. The shared success messages are meant to name the record type, so on the distribution screens the notice probably shows an unfilled placeholder or generic text. The notice should clearly name the distribution so users can confirm what their action did.

In the distribution controller, each successful action goes through TradeModel.DistributionOperation with "A" or "E", or through TradeModel.DeleteDistribution. It writes an audit entry, then puts a message in TempData["Success"]. The audit calls already run through string.Format with Message.DISTRIBUTION, so the audit text names the entity. The success lines assign Message.SUBMITTED, Message.UPDATE_CRUD and Message.DELETE_CRUD as they are. These shared messages are probably templates with a {0} slot for the entity name, which would explain why the notice reads wrong. I still need to check their current text.

The fix is to format each success message with Message.DISTRIBUTION, the same way the audit calls do. I prefer this to adding distribution-only message constants, because it keeps one set of shared templates. If a template has no placeholder, string.Format returns it unchanged, so nothing breaks. A template with an index above {0} would throw, so I will check the text. Other controllers that assign these constants raw probably have the same problem and need a look. A test should run add, edit and delete successfully and assert that TempData["Success"] contains the distribution label and no literal braces. It should also assert that TempData["Success"] stays unset when the operation returns false.